The workspace object identifiers follow several naming styles at once. Some carry a plain "e" prefix, some a "WOI_" or "cWO_" prefix, some spell out "WorkspaceObjectId" or "WSObjectId", and the member kinds used by class clusters mix two prefixes too. Code that tests an object's kind is hard to read and easy to get wrong. All code that sets or compares these kinds, starting with ClassCluster, should use the single consistent naming scheme the identifier types now define. Behaviour must not change: the same objects must still be accepted as cluster members and map to the same member kinds.

ClassCluster stamps its own ObjectKind in the constructor. It decides which objects it can hold by comparing ObjectKind against the kinds for rooms, component classes, net classes and other clusters. GetMemberKind then turns each of those into a TPCBClassMemberKind, defaulting to the net kind. MemberName guards its lookup into fMemberNames with a range check that runs from the net kind up to the unique-id-rules kind, then indexes by the integer value of the kind.

The identifiers these comparisons use are being renamed to a uniform eId-prefixed form, such as eIdRoom, eIdComponentClass, eIdNetClass and eIdClassCluster. The net and from-to member kinds now read eClassMemberKind_Net and eClassMemberKind_FromTo. The old names go away, so every reference has to follow or the build breaks. The components and unique-id-rules member kinds keep their ePCBMemberKind_ names. I leave those as they are rather than guessing at names the type does not declare. Keeping compatibility aliases for the old names is tempting, but then both spellings would live on and nothing would be gained.

The key edge case is MemberName's bounds check. It relies on the net kind being the lowest value and unique-id-rules the highest, and on those integer values matching the slots of fMemberNames. A pure rename keeps that intact only if the underlying enum values and their order are unchanged, and I probably need to confirm that in the enum declarations. The default in GetMemberKind stays the net kind, and the room to from-to mapping is kept as it is. This work is a rename, not a change of meaning.

The same sweep covers the other classes that set or switch on ObjectKind. These include ComponentClass, Room, Parameter, AbstractObject, the project, workspace and harness classes, the PCB document's ECO post-processing, and the factory that builds source documents from compiled document ids. In that factory, two old ids, the CMP document and the integrated library, would both become the integrated-library id. Two identical case labels will not compile, and the CMP branch builds a Draftsman document, so that mapping still needs a careful look. ComponentClass still compares against eFromTo, and I need to check that this name really exists under the new scheme.

Tests should confirm the behaviour is unchanged. A new ClassCluster should report the cluster kind. It should accept rooms, component classes, net classes and nested clusters, and reject a null object. GetMemberKind, reached through membership handling, should map each of those to the same member kind as before. MemberName should return an empty string for kinds outside the range and for indices outside a populated list.